Tidy up the diff-scoring code. The score property declares a local `extraCount` that is never used, and it casts both operands to float when only one cast is needed. The `GetClosestResult` parameter is misspelled "targetSentance". Fix these so the code reads cleanly. Scoring behaviour must not change.

The Score getter reads `TargetWords.Count` and `CorrectWords.Count` into `tCount` and `cCount`, and both feed the zero guard. `extraCount` is assigned and never read. The final division doesn't use the locals either: it reads the counts again and casts both the numerator and the whole denominator to float. Casting only `CorrectWords.Count` is enough, because the int denominator then gets promoted to float. The result is the same and the line is less noisy. I'll drop `extraCount` and the second cast, and leave the guard alone so a zero target or zero correct count still returns 0.

In `GetClosestResult`, `targetSentance` becomes `targetSentence`. Renaming a positional parameter doesn't break callers, but any C# caller that passes it by name would. The project probably has few such callers, but I still need to search for them. The strict greater-than tie rule stays as it is. A test should check that a known target/result pair produces the same score as before, including a case with extra words so the denominator includes them.